The group-counting methods in the shared models use a one-letter local, `c`, to track whether the group slot list was modified before raising a property-change notification. The name hides its purpose when reading the code. It should get a descriptive name so maintainers can follow the slot bookkeeping. Behaviour must stay exactly the same.

Two methods lock `m_groups` and keep a boolean `c`. The first pads the list with zeros until `group` is a valid index, increments that slot, and appends one more zero if the last slot is now non-zero, so there is always an empty slot to pick. The second decrements the slot and, when `Count > 1`, trims trailing slots while the one before is zero, never going below index 2. In both, `c` records whether the list shape changed, so `RaisePropertyChanged(nameof(Groups))` fires only then. The name `c` tells a reader none of that.

I'm renaming it to `changed` in both methods and leaving the logic, bounds and notification call exactly as they are. No wider refactor, such as merging the two paths into a shared helper, because that would risk changing when notifications fire. The variable is local, so nothing else needs updating. Existing tests on when `Groups` change notifications are raised should pass without changes.